The test reset helper wipes the game's mutable static state but then forces Activity1's first-launch flag back to true, so every test starts as a first launch instead of from a plain default. Tests should begin from uniform defaults. The private-field reader should also be limited to an object's own instance state, not statics.

After zeroing every writable static value-type, string and delegate field of Activity1, AdManager, Game1 and WaitScreen, the reset step sets firstLaunch to true. That exception means no test sees the ordinary post-reset state. If firstLaunch is a plain static bool, which is likely, the loop already leaves it false, so I only need to drop the override. The explicit pauseTime assignment stays as it is. Any test that depends on first-launch behaviour will then have to set that up itself, so I still need to check which tests do.

Field<T> accepts either an instance or a Type and searches static and instance fields together. That lets a test read process-wide statics through the same helper it uses for a game's puzzle or state flags. I want it to read only non-public or public instance fields of the object it is given, and the comment should say so. A caller that still passes a Type would end up searching the Type object's own fields and fail, so I need to confirm that no test passes one. A test should pin down that a fresh reset leaves firstLaunch at its default.